The level checks for the level-reward badge and the arena badge wrap the player's level in an explicit long cast before comparing it. That cast adds clutter and hides the types involved. Both checks should read plainly, with exactly the same badge behaviour as today.

Today the level-reward loop raises the badge when the player's Level is at or above a reward's Level and that reward has not been claimed. CheckPvpRemind only looks at reports and rewards when Level is at or above the ARENA_LIMIT_LEVEL constant. In both places Level is cast to long first. The cast is probably left over from an older type for the player fields. Other call sites that compare StoreCoin and GameCoin against costs carry the same kind of cast, so I am clearing them all together rather than leaving mixed styles.

I am dropping the casts, not changing the thresholds' types, because implicit numeric promotion should already give the same result. I still need to confirm that Level's current type promotes implicitly against the int values it is compared with. If it did not, the build would fail rather than behave differently. A test should pin down the boundaries. At a level equal to the threshold, the reward badge still appears for an unclaimed reward and arena reminders are still evaluated. One level below the threshold, neither fires.